In the demotion logic, the local that holds the value from GetDemoteMinIndex is named demoteMaxIndex, even though it is the lower clamp bound. A comment even has to warn about it. The name should say what the value is, so readers are not misled.

The code gets the stage index for currentStage and adds demotePenalty. It clamps the result between the value from GetDemoteMinIndex and GetMaxStageIndex, then returns the briefing ID at that index. The lower bound sits in a local called demoteMaxIndex. That contradicts both the method it comes from and the role it plays in Mathf.Clamp. The comment above the clamp only exists to explain the mismatch, and the Debug.Log already calls it "min demote index".

I rename the local to demoteMinIndex. I update the clamp call, the log line, and the comment to match. Behaviour does not change: the same values feed the same clamp. The log text stays as it is, since it already read correctly. I could rewrite the comment further, but keeping it short and just fixing the name is enough. A test, if one is wanted, should pin that a large negative penalty still clamps up to the topic's minimum index.